The test store can add files to a vault, but a test cannot move a file to another lifecycle state, and it cannot read back the content of a file version. The new job processor test for Inventor PDF creation needs both: it must release a drawing first, then check that the generated PDF really is a PDF. Also, adding a file whose vault path contains empty segments should not create or look up folders with blank names.

Today the store's file-adding helper writes the content locally and takes the folder part of the vault path. It splits that on "/" and skips the root "$", then looks up or adds each folder under its parent. A plain Split keeps empty entries, so a doubled or stray slash yields a segment with an empty name. The loop would then look for, or try to add, a folder with no name. I'll split with RemoveEmptyEntries so only real names remain; Skip(1) still drops the "$". A path right under the root, like "$/Designs.ipj", still leaves the root folder as the target.

For the job test, I need a helper that acts like a user changing state in the explorer. It finds the file's lifecycle definition by the file's FileLfCyc.LfCycDefId, picks the state whose display name matches, and updates the file's master through the document service extensions. It returns the single resulting file so the test keeps the current version. Matching on DispName keeps the tests readable ("Released"). First will throw if the name is wrong, which is fine in a test. The download helper gets a ticket for the exact file id and downloads it through the filestore service, returning the bytes. The test should pin down that the PDF exists at the expected path, is classified as a design representation, has taken the drawing's "Released" state, and starts with "%PDF".